GetMenuModeDT re-checks whether the query returned any rows once for every column in the result, inside the loop. That is wasteful and confusing to read. The behaviour should stay the same: copy the first row's columns into the list when a row exists, otherwise return an empty list.

Right now GetMenuModeDT runs a query by menu ID and then walks every DataColumn. Inside that loop it tests dt.Rows.Count > 0 again on each pass before copying dt.Rows(0)(c) into the case-insensitive SortedList. The condition never changes during the loop, so checking it per column is redundant. It also makes it look as if the row check depends on the column, which it doesn't. I'll move the check outside, so we test once and only iterate the columns when there is a first row. A simple early return on an empty result would also work, but wrapping the loop keeps the single Return list at the end, which matches the current structure.

Behaviour must be identical. With no rows, the list stays empty. With one or more rows, only row 0 is copied, keyed by column name. Callers shouldn't need changes. A test should cover a menu ID that matches nothing and expect an empty list. It should also cover a matching ID and expect PK_MnuNo, mnuName and mnuMode keys, looked up case-insensitively.